The service class's static lookup lists carry bare magic values. The website content-control list holds a raw numeric ID string, and the SLIMF list holds the bare integers 4, 5 and 6 for certificate types. Readers cannot tell what these values mean. If an ID or an enum value changes, these copies drift quietly from the rest of the add-in, which is moving to named values. I want these lists to show clearly which control and which certificate types they mean, while keeping their current contents and behaviour exactly.

Right now lstWebsiteContentControlIDs holds the literal "2315830417", and lstSLIMF is the integer list 4, 5, 6. Nothing on those lines says the first is the certificate holder's website control, or that the integers are the single small FMU, single low-intensity FMU and group-of-SLIMF certificate types. The same cleanup is going on elsewhere in the add-in. There, the audit UID and FSC licence code control IDs, the area-related controls and tags, and the section heading IDs all move to names from TaldaRa.Utility.Constants or to enums from RenreVio.Common.Entities.Enum. This file should follow that pattern so one definition serves every caller.

I'll use Constants.chWebsiteID for the website ID. For SLIMF I'll use explicit (int) casts of FMCertificateType.SingleSmallFMU, SingleLowIntensityFMU and GroupOfSLIMF, which keeps the list as List<int>. Changing the element type to the enum would be cleaner, but then every caller that compares against integer data from the API would need changing too, so I'll hold off. This needs the two using directives for the enum and utility namespaces. The other static lists keep their raw IDs for now, since only these two are in scope.

The main risk is a silent change in value. Before relying on it, I still need to check that Constants.chWebsiteID equals "2315830417" and that the three enum members map to 4, 5 and 6. I also need to confirm that chWebsiteID is a compile-time constant or a static field that is already set when this static initializer runs, otherwise the list could pick up a null. A small test should check that lstWebsiteContentControlIDs contains exactly that one ID and that lstSLIMF equals 4, 5, 6 in that order.